The AddPivotTable migration has no schema steps, so running the migration chain against an empty database never creates the pivot table. Its configurations have nowhere to be stored, and a fresh database does not match the model. The migration should create the pivot table, with its link to a cover, when applied, and remove it cleanly when rolled back. New installs and rebuilt databases then get the same schema as the model.

AddPivotTable keeps its Migration attribute with the 20241222082844 id, but this file gives it no Up or Down. Applying it therefore changes nothing, and whatever maps to tbl_cmn_xPivotTable has no table behind it on a database built from migrations. The fix is to write Up by hand. It creates tbl_cmn_xPivotTable in the shape the xPivotTable entity maps it: a Guid Id key, non-null Description, jsonConfig and Title strings, and a required xCoverId. It also carries the audit columns the other tables use: CreatedOn, nullable UpdatedOn and RemovedOn, and IsRemoved. xCoverId gets a cascading foreign key to tbl_crtbl_xCover and an index, using EF's usual PK_, FK_ and IX_ names so later migrations and the snapshot agree. Down simply drops the table.

I'm not regenerating with the tooling. A new scaffold would diff the whole model against the current snapshot rather than produce this step at its place in the chain. Hand-written SQL would also step outside the MigrationBuilder style that the neighbouring migrations are being filled in with. I still need to check two things. First, that tbl_crtbl_xCover already exists at this point in the order. Second, that no later migration adds or alters pivot columns I would then be creating too early. A test should apply every migration to an empty database and confirm that no model changes remain pending. It should then roll back past AddPivotTable and check that the table and its index are gone.